The report template page lets users add a template from a file, but they cannot see a template before saving it, nor open one of their saved templates from the list. Users need to preview the selected saved template, or the picked file, before committing it. Without a selection or a file, they should get a clear prompt.

Today the Template page shows the user's templates in dataGridView1 and has an add panel with Browse buttons and Save. The only thing drawn from the file is a thumbnail of its first page, and nothing opens a template in full. ShowTemplate can probably render either a stored template by id or a file path, so I'll reuse it rather than build a new viewer. The top-bar Preview takes CurrentRow's "id" cell. The panel's Preview takes txtPath.Text and sits beside Save. When there is no current row, the page shows "请选择模板！". When the path is empty, it shows "请选择模板文件！". In English mode both messages go through ShowMessage.

The test uses user "1", who presumably has a template row, and expects one dialog closed and no messages. Before any path is set, the file Preview must refuse with the file prompt. After a path is set, it opens one dialog. User "2" has no templates, so the row Preview must show the template prompt. Whether those two users' test data really holds these templates still needs a look.